In the carex agent, reaching the target or leaving the allowed area ends the episode, yet the rest of the step's reward logic still runs afterward. Obstacle penalties and later terms can then overwrite or add to the terminal reward, so episode rewards are wrong.

Today OnActionReceived checks whether the agent is within 1.5 units of Target1. If so, it adds 5 and calls EndEpisode, then falls through. The out-of-bounds check (|x| or |z| above 14) calls SetReward(-1) and EndEpisode, and it falls through too. So after a success, an out-of-bounds position on the same step replaces the +5 with -1. The obscollid branch then overwrites the reward with -5, and any code after that keeps adding to a reward that should already be final. Calling EndEpisode does not halt the method, so the fix is to return right after each EndEpisode. That is cleaner than wrapping the remaining checks in else chains.

The sibling agents (dyavoid, cartar, staticavoid) have the same pattern and need the same early return. The comment saying the method "still runs" has to go. A test should check that after reaching the target, LastEpisodeReward is exactly the prior reward plus 5. After going out of bounds, it should be the prior reward minus 1. In both cases the new episode's cumulative reward should start at 0, with nothing from the old step leaking in.